When a form is opened with a location or size supplied by a layout or a workspace, loading its saved settings overwrites that placement with the last saved rectangle. The caller's explicit location and size should be kept, with saved values filling only what was left unset.

Right now the load path reads the Hashtable from the settings file. When it finds a Rectangle under m_sFormName, it assigns both m_Location and m_ClientSize from it without condition. So anything set before Load is only a fallback for the case where nothing is saved yet, which is what the class summary says. That is wrong once a layout or workspace hands the form a specific place: the saved rectangle from the last session silently wins.

I'll make each field independent. Location takes rect.Location only when LocationIsEmpty, and ClientSize takes rect.Size only when SizeIsEmpty. A caller giving just a position still gets the saved size, and the reverse holds too. HasData stays True whenever a rectangle is found, even if both fields came from the caller. That may matter to whoever reads HasData, so those callers need a look. I'm relying on the existing LocationIsEmpty and SizeIsEmpty checks for what counts as "unset". I should confirm they treat a default Point or Size as empty, and note that a caller deliberately asking for 0,0 would then be overridden. The summary comment needs updating too. Tests should cover four cases: both preset, only location preset, only size preset, and neither preset, each with saved data present.